When a time record is shown, its description, start and actual/billable hours come up blank. The view model reads field names the record doesn't carry. Records should show the entered description, when they were entered, and their actual and billable minutes.

This view model fills its display properties from a dynamic record. It reads record.notes, record.startTimestamp, record.actualHours and record.billableHours. TimeRecords.CreateTimeRecordAsync writes records under other names: description, createdTimestamp, quantityActual and quantityBillable. So these reads find nothing, and the fields show empty. The record has no start of its own. The nearest honest value is the creation time, formatted through DateHelper.FormatDateTime as before. I'll say in a comment that this is what Start shows. The quantities are minutes, not hours, so the comment should say minutes.

Actual and Billable are still assigned as they stand to string properties. The record therefore has to give them as strings or null, and the comment keeps that condition. The rate branch above is not touched. Other code that may still read the old names probably needs a look. A test should create a record through the API and check that the view model's Description, Start, Actual and Billable match what was written.